The camera's pickup animation reads its look-at target from a static field simply named `p`, and the stop distance is written as `03f`. Both are hard to understand at a glance. The field should get a name that says what it holds. The distance should read plainly as 3. Behaviour must stay exactly the same.

The static Transform `p` on CameraAnimation holds the point the player turns toward and walks up to when an addToBackpack state arrives. BHBagControll sets it to the Useable child of the animal carcass before it switches to that state. The one-letter name tells a reader nothing, and the comment has to explain it. The literal `03f` looks like a typo or an octal value. The existing comment spells out that it is just 3. I'm renaming the field to pickUpPoint and writing the literal as 3f. That lets me drop the "03f is 3" remark and keep the worked example of a stop at (7,y,0).

This is a public static field, so every assignment and read elsewhere must be renamed with it. The assignment in BHBagControll is one. I still need to search the project for any other use of CameraAnimation.p. The arithmetic stays identical: x and z come from the pickup point, taken at the player's height, and the stop point sits 3 units short. A test should pin the stop point for the player at the origin and the target at (10,y,0), which is (7,y,0).